In the code group management screen's delete handler, the local variable holding the focused parent row is misspelled as "drFoucsed". Fix the spelling so the code reads correctly and is easier to search and maintain. Behavior must stay exactly as it is.

The delete handler takes the focused row from _gvParentList with GetFocusedDataRow, along with the focused row handle. If the row is null it shows an information message and returns. Otherwise it builds a CodeGroupEntity from the row through CodeGroupBusiness.GetEntity and deletes it on the server by CodeGroupCd. Only then does it remove the row from _dtParent. The local holding that row is spelled "drFoucsed", a typo for "drFocused". It is easy to misread and hard to find when searching. I rename it to drFocused.

This is a plain rename of one local, so I change every use inside the method. That means the declaration, the null check, the GetEntity argument and the Rows.Remove call. Because the name is local, nothing outside the method depends on it, though I still search the file for other copies of the typo. The order of the server delete and the local removal, and the handle clamping after it, stay as they are. No new test is needed. It is enough to build the project and check that deleting a code group behaves as it did before.